When a DLC pack fails during game start, the player gets a dialog to retry. After the retry, packs that should load one at a time can end up loading in parallel, because earlier packs chain the next load again when they succeed a second time. The retry should behave like the first attempt: one pack loading at a time, and every pack reaching up to date. It should also be possible to pass no completion callback to Load.

Today LoadNextPack pops a bundle, calls Load on it, records packIDOnLoad, and then adds LoadNextPack to bundle.OnSuccess. That handler is never removed. After a failure and a retry, the whole queue is pushed again. A pack that succeeded the first time still holds its old subscription, so when it succeeds again it calls LoadNextPack twice: once from the stale handler and once from the new one. That starts a second pack while another is still loading. A pack that failed keeps its handler too. My plan is to subscribe a handler for each load that removes itself on the first success. It should chain only while packIDOnLoad still equals that bundle's id, since a failure clears it and a stale success then does nothing.

I considered removing LoadNextPack before adding it again. That fixes the duplicate, but it does not guard against a success arriving after the flow has moved on, so the self-removing closure with the id check is the better fit. Separately, Load calls _onCompleteAction without checking for null when the queue is empty. I will guard that call and fix the comment. For the test, I will serve localization, weapons and location_rs packs, with weapons failing first so the dialog appears. Then I fix weapons, press OK, and pump until done. At every step at most one of the three packs should be Loading, and location_rs_pack should end UpToDate.